If the OTC login form is closed while a login is still in progress, the background login thread crashes the trader app when it tries to show the result. Closing the form early should be harmless. The login outcome should still be logged, and it is fine that nothing is shown on screen.

Right now the login runs on a background thread. When the login returns, the thread builds a status text, logs it through LanverelUtility.Log, and then calls BeginInvoke to put the text into m_status and set m_login.Enabled. If the user has already closed the form, the handle is gone and BeginInvoke throws InvalidOperationException. Nothing on that thread catches it, so the process probably goes down. Checking IsDisposed or IsHandleCreated before the call would still leave a race, because the form can close between the check and the BeginInvoke.

I'll wrap only the BeginInvoke call and catch InvalidOperationException, leaving the log call outside it so the result is always recorded. That needs `using System` at the top. A test should close the form while the login is pending, then let the login complete. The app must keep running and the log line must still be written.